An equipment rental "change" action whose key is empty, so it names no equipment, needs a defined outcome. It should close as Failed with code "Not Found", and no existing rental row should be modified. Without this, an empty key could match every row and overwrite every rental company, silently corrupting data.

The existing tests cover change actions, such as one whose reader throws and fails with the reason. None covers a change whose __key object has no fields. A key with no fields probably builds an update with no WHERE condition, or matches every row of EQM_MASTER__EQUIPMENT_RENTAL. The change handler's key matching still needs a look to confirm which. The worst case is that both E1 and E2 get Rental_company set to "Zed" and the action reports success. I'm adding a test that pins the wanted behaviour rather than assuming how the handler handles it today.

The test seeds two rows, E1/Acme and E2/Best, with Equipment marked as the key column. It queues a change with __key = new {} and Enable_change turned on, then runs the job. It asserts two things. First, exactly one action is closed, with status "Failed" and resultData Code "Not Found". Second, both rows are unchanged, checked with an ordered query. I check the rows as well as the status because a wrong answer alone is less harmful than a silent mass update, and the test has to catch both.